The date-difference helper can return a negative day count when the start day is past the end of the month before the end date, such as the 31st of January to the 1st of March. The breakdown should always have non-negative days, so ages and intervals display correctly.

The helper subtracts the components of the two dates, and when the day count is negative it borrows once. It adds the length of the month before `to` and decrements months. That single borrow is not enough when the start day is late in a month and the month before `to` is short. For example, from January 31 to March 1, days start at -30. Adding February's 28 (or 29) still leaves a negative number, so the result carries negative days.

I will turn the borrow into a loop. Each pass steps `prevMonth` one month further back, so a second borrow takes the length of the month before February. `prevMonth` has to be set before the loop and updated inside it, rather than recomputed from `to` each time. The loop ends quickly because every month has at least 28 days and the shortfall is at most 30. Extra decrements can push months further below zero, which the existing `months < 0` handling should still absorb; that code still needs a look. A test should cover 2023-01-31 to 2023-03-01, which should give 29 days and zero months. It should also cover a leap-year case and check that the commented 2000-05-20 to 2024-03-10 example is unchanged.